The doc comments across the codebase are littered with internal project-phase labels ("Phase 10.1", "Phase 17.1.0", "Phase 9.3 Unit F", "ADR-006 / Phase 4A", lesson tags and similar). To anyone who was not there when those phases were planned, these labels mean nothing. They date the comments and get in the way of understanding what the code actually does. Please strip this planning-history noise so the comments describe only current behaviour and intent. Nothing about the code's behaviour should change.

Take PartyOrderSummaryDto as the example. Its summary says the row is read-only "Phase 10.1", calls the delivery fields "Phase 8.1 fulfillment fields", and says the payment members were added in "Phase 17.1.0". Its section separators repeat the same phase tags, including a "Phase 17.1.0 follow-up" above CancelReason and "Phase 17.2.0" on the delivery-detail columns. None of these labels explain anything to a reader. The facts that do matter stay put: the party never sees TallyMasterId or SaleOrderEntryLineId, the payment figures are rolled up through ISalesOrderQueryService, and defaults preserve back-compat.

I'm doing this as a sweep over comments only. PartyOrderUpdateDto, the designer report data fetcher, ScheduledBackupBackgroundService and GetSalesmenReceivablesQueryHandler get the same cleanup. In each one I cut the phase or lesson prefix and keep the descriptive sentence, rewording a little where the prefix was the grammatical subject ("adds" becomes "Also carries"). I also notice two literal \u2014 escapes in one doc comment; one goes with its prefix and I replace the other with a real dash while I'm there. I considered keeping the tags in a changelog instead, but those labels belong in version control history, not in the source. Any other files that carry the same tags need the same treatment, so I should search for "Phase" in comments.

The edge case to watch is a parenthetical that actually carries meaning. In the receivables handler, the reason the null-guid bucket avoids a Guid.Empty sentinel must survive even when the "R-PICKER-1" tag is dropped. Record parameter names, order and default values (0m, "Unpaid", null) stay identical, so serialization is unaffected. No test should need to change. A successful build plus the existing suites passing is enough to confirm this is comment-only.